The grid-from-points (IDW) tool no longer builds against the current shared library. The interpolation settings, the parameter types, the row-source selection helpers and the statistics helpers it uses now have different member names and shapes. The tool needs to build again and behave as before. It should still read the output path and raster format, the value field, the mask and the cell size. It should still reject inputs with fewer than two points and cell sizes of zero or less, and it should still record output statistics. Until then the whole tool set cannot ship.

Today the tool's execute path reads the output raster path from `outputRasterParameter.Value` and turns its extension into a `RasterType` through `EnumHelper.Convert`. It then fills an `InterpolationSettings` object using property names that no longer exist: `InputFeatures`, `UseInputSelection`, `ValueField`, `MaskFeatures`, `Method`, `NumberOfNeighbours`, `OutputPath`, `Extent`, `Type` and `SpatialReference`. The validators use `HasError` directly on the data source collection, `Field` on the field parameter and `CurrentValue` on the range parameter. The point count comes from `HasSelectionAsync`, `GetSelectionCountAsync` and `GetCountAsync`. None of these match the current library, so the file fails to compile. The work is mostly a mechanical port, but several mappings are not one-to-one and need care.

For the settings object I map each value to its current counterpart. The input feature source goes to `PointLayer`, the value field to `ValueFieldName`, the mask to `MaskLayer`, the method to `Algorithm`, the output path to `Path`, the format to `DatasetType` and the spatial reference to `CoordinateSystem`. Three mappings are less obvious. The input-selection flag goes to `HasExtentFilter`, the mask-selection flag to `UseMask`, and the neighbour count goes into `Power`. The names of `HasExtentFilter` and `Power` do not describe what I put in them. I need to check in `IdwRasterProcessor` that those properties really carry the selection flag and the neighbour count, because a wrong mapping would build cleanly and then interpolate wrongly. The settings type no longer takes an output extent, so I stop passing `outputRasterParameter.Extent`. I still need to confirm that the processor works out the extent from the points and mask itself.

On the parameter side, the path comes from `ValueAsText` and its extension goes through `RasterExtensions.ParseRasterType`. The extent update uses `EnvelopeCalculator.ComputeEnvelopeAsync` with the same two inputs as before. The value field comes from `SelectedField` and the cell size from `Value`. `HasError` now lives on `ToolParameter2`, so both the data source validator and the cell size validator cast to it. The cast throws if a parameter of some other type ever arrives there. That seems unlikely for these inputs, but it is worth knowing.

For the point count, the selection checks become awaits on `HasSelectedRows` and `SelectedCount`. The count without a selection is taken on the worker thread from the underlying table's `GetCount`. That probably counts the whole table, so I should check whether any layer filter was honoured before and is now lost. The check that fewer than two points is an error stays as it is.

For statistics, the old `RasterDatasetHelper.IsValid` check becomes a plain null check. The type and the dataset are both recorded through `SetOutputDatastoreType`, using one overload for the `RasterType` and one for the dataset. The else branch still stores "Unknown" as the output data type. A dataset that is non-null but unusable will now be reported with its type rather than as "Unknown", which is a small change in behaviour and seems acceptable.

Tests should cover several cases. Known extensions should give the expected `RasterType`. Fewer than two points should give an error both with and without a selection. A selected count should be used when `UseSelection` is set and a selection exists. A cell size of zero or less should give the `GridFromPointsToolCellSizeIsInvalid` error. A small run should check that the neighbour count and mask flag reach the processor and change the output.